When routing settings are saved, the COM/TCP setting is queued before the two internal COM port settings (internal COM11 and COM12). It should go to the device after them. The order in which these setting commands are issued matters, so the COM/TCP change should only be applied once the internal port settings have been sent.

Right now the method gathers the pending setting commands in a fixed sequence. For each command that is non-null and in the Waiting state, it sets the waiting flag, adds the command to this.commands and hooks HandleCommandCompleted to its Completed event. comTcpCommand is checked just after baudRateCommand, so it lands in the list before internalCom11SettingCommand and internalCom12SettingCommand. If the commands run in list order, which is probably the case given how the list is built, the TCP setting reaches the device before the internal COM ports are set up.

The fix is to move the comTcpCommand block so it sits after internalCom12SettingCommand and before externalComSettingCommand. The block itself stays as it is, with the same null/Waiting guard, the same flag and the same event hookup. A test should queue all of these commands as Waiting and check that comTcpCommand comes after both internal COM commands in this.commands. It should also check that a null or non-Waiting comTcpCommand is still skipped.